The test boards have no eater minion. A board that asks for a creeping blocker gets the plain cube prefab, which has no minion script, so nothing on a board can be eaten, put to sleep, stunned or removed. The test boards need a working minion so the sleeping powder and the violet and pink sticks can be tested on it.

Right now the board setup gives the CubeManager only a default cube prefab, built with a SpriteRenderer and an Animator. Any cube the board asks for falls back to that prefab. So a creeping blocker gets no EaterShadowMinionBehaviour, and the minion never eats, sleeps or dies. I'll fill cubes.cubePrefabs with one prefab named after CubeType.CreepingBlocker that carries EaterShadowMinionBehaviour. The matching is probably done by name, and I still need to check that in CubeManager. I'm also adding Transition to the default cube so plain cubes have their tween driver.

The behaviour itself is changing too. Sleeping powder now has to last through the next move. The comment says each move wakes the minion once, and the cube's pool reset also calls it, so sleep now counts down from two.

The tests should check three things. The minion moves exactly one tile on each move. After the powder it stays put for one move and moves again on the move after. The violet stick leaves it in place and asleep, while the pink stick removes it.